In TomatoEnemy's death-boom handler, the explosion center is stored in a variable with the vague name `pos1`. The particle effect instantiation also has a redundant `as ParticleSystem` cast. Both make the code harder to read. Clean this up without changing behaviour.

ForAnimatorDeathBoomEvent reads the enemy's position and builds a second point 1.2 units lower. It runs Physics.OverlapSphere there with radius 10.0f. Then it loads the DeadEff prefab from Resources, instantiates it, places it at the transform position, plays it, and hands it to DeathTools to be destroyed after 2 seconds. The lowered point is the center of the blast, but `pos1` says nothing about that. Calling it `blastCenter` makes the OverlapSphere call read correctly. The generic Instantiate overload already returns a ParticleSystem when given one, so the `as` cast does nothing and can go.

This is only renaming and removing noise, so the offset, radius, prefab path and destroy delay all stay the same. I am not renaming `pos`, since it is still used to build the center. `blastCenter` is local, so nothing else needs to change. Removing the cast does not change the null behaviour: if the prefab fails to load, Instantiate fails the same way as before. A test only needs to confirm that the same colliders are hit and the effect still spawns and is cleaned up after 2 seconds.